The recurrence dialog's save code writes the stored pattern type and end kind as bare numbers (0, 1, 2, 3, 5, 6 for the type and 0/1/2 for the end kind). Nothing in the code says what each number means, so a reader has to guess or look them up, and a typo would silently store the wrong pattern. I want the save code to spell out which stored recurrence type and end kind it writes, using the named values the project already has for them. The numbers written to the record must stay exactly the same, so existing data keeps loading correctly.

The save path in this dialog switches on the UI-level `currentRecurrenceType` and fills `RecurrencePatternItem`. Each branch writes a literal into the "RecurrenceType" field: 0 for daily, 1 for weekly, 3 or 2 for monthly depending on `chbRecurEveryDayOfMonth`, and 6 or 5 for yearly depending on `chbRecurEveryMonthOfYear`. After the switch, "EndKind" is set as a byte from a nested conditional yielding 0 for no end date, 1 for end after N occurrences, and 2 otherwise. The comment nearby explains only the 2. The rest of the numbers go unexplained, and the gap at 4 looks like a mistake when it isn't.

The root issue is that the stored encoding differs from the dialog's own `RecurrenceType` enum. Monthly and yearly each split into two stored codes, and the numbering skips a value. So I can't just cast `currentRecurrenceType` to int and store that. I need a separate name for the stored codes. `StoredRecurrenceType` (Daily, Weekly, Monthly, MonthNth, Yearly, YearNth) and `RecurrenceEndKind` (NoEnd, EndAfterNOccurrences, EndByDate) already exist in the project, and nothing else needs to change. Before I rely on them, I still need to check that their underlying values are exactly 0, 1, 2, 3, 5, 6 and 0, 1, 2. Otherwise this turns into a silent data change. Local constants in the dialog would also remove the literals, but they would duplicate an encoding that is already named, and the load side and any other writer would drift from them.

Mechanically, "RecurrenceType" is assigned into an object-typed indexer. If I assign an enum member directly, it would box as the enum rather than an int, and whatever persists the field might treat that differently. So I cast each member with `(int)`, including both arms of the monthly and yearly conditionals. That way the boxed value is an int just as before. For "EndKind", both arms of the nested conditional are `RecurrenceEndKind`, so the conditional has that type and the existing `(byte)` cast applies directly. `SetByte` still gets the same byte.

I'm leaving everything else in these branches as it is. That includes the "Instance", "Interval" and "DayOfWeekMask" expressions, `WEEKDAY_VALUE`, the yearly interval of 12, the "NoEndDate" boolean, and the occurrence-count fallback of 10 that the comment mentions. Those literals have their own meanings, and cleaning them up is a separate job. The comment saying End By "is stored as 2" is still accurate, although the code now says it by name.

I should look at the reading side. Wherever the dialog or other code loads "RecurrenceType" and "EndKind", it probably compares against the same bare numbers. Converting those comparisons to the same named values would keep both directions consistent. The task, though, is the save path, and leaving the readers alone doesn't break anything as long as the numeric values match.

A test should pin the stored output for each UI choice. Daily stores 0 and weekly stores 1. Monthly by day stores 2, and monthly by nth weekday stores 3. Yearly by date stores 5, and yearly by nth weekday stores 6. On the end-kind side, no end date stores 0, end after stores 1, and end by stores 2. It should also assert that "RecurrenceType" comes back as a boxed int rather than an enum. That check catches a missing cast, which would otherwise show up only when the record is persisted or compared.